A partner's percentage attack and defence bonuses (PerAtk, PerDef) from its status data have no effect today: its final attack and defence come out the same whether the percentage is 0 or 100%. Partners with these bonuses should actually get the stronger attack and defence their status promises.

In the partner's ability calculation, PerAtk and PerDef are applied to weaponDamage and defence first. Only afterwards is the flat Atk/100 and Def/100 from cPartnerStateData added. At the point the percentages run, both values are still 0, as the existing comment says, so multiplying them by the percentage always adds nothing. The fix is to apply the percentages after the flat values are added, so they scale the real base. I keep the (int) truncation the stat lines already use. This means a fractional flat value such as 50.5 loses part of its bonus, but whole numbers come out exactly.

A test should set Atk=10000, Def=5000 and PerAtk=PerDef=0, then run CalcAbility and record the results. It should then set both percents to 10000 (100%) and run it again. Defence should rise by exactly 50, and attack should be higher than before. Other code in CalcAbility may also add to weaponDamage, which is probably why the attack check only looks for an increase.